In the driver documents control, the local variables carry names that say nothing about what they hold: text, text2, iIf, iIf2, num, num2 and array. They appear in the code that builds the document tree, writes a stored document or web-application page to a temp file, and merges all application documents into one PDF. The comments even have to explain what num and num2 mean. I want these locals to have descriptive names so the grouping logic and the file handling read clearly. Behaviour, file names and tree layout must stay exactly as they are.

The control fills tvDocs from a reader ordered by category and subcategory. It keeps the current and previous category text, the current and previous subcategory text, and two counters. One counter is an int index of the last category node added. The other is a short index of the last subcategory node under it. Both start at -1, so the first row's increments land on 0. A change of category adds a node keyed by CategoryID and resets the subcategory counter. A change of subcategory, or of category, adds a subcategory node keyed by SubCategoryID. Every row then adds a document node under the current pair, with " (DELETED)" appended when the row is flagged deleted. Today the variables for all of this are called text, text2, iIf, iIf2, num and num2. That forces a reader to keep a mapping in their head, and the comments have to spell out what num and num2 are.

The other methods have the same problem in smaller form. Viewing a stored document builds a temp path of DocumentID.FileType in a local named text and holds the blob in array. Viewing a web-application page does the same with ID.pdf and the pdfData column. The merge routine walks each source PDF with num and num2 as the last page index and the loop counter. It then uses text for the DALMETO temp folder and text2 for the AllAppDocs-DriverId.pdf output path. I plan to name these for what they hold: category, previousCategory, subCategory, previousSubCategory, categoryIndex and subCategoryIndex for the tree. Then tempFile and docBlob, or pdfData, for the viewers, and lastPageIndex, pageIndex, tempFolder and allDocsFile for the merge.

I am keeping this to a rename and nothing more. The code invites other clean-ups. I could replace Interaction.IIf and the Operators comparisons with plain C#, wrap the streams in using blocks, or widen the short counter to an int. Each of those changes types or evaluation order. IIf, for example, evaluates both branches, and the short with checked arithmetic throws OverflowException past 32767 subcategories. Mixing such edits into a naming pass would make it hard to check that nothing else moved, so they belong in separate work if they are wanted at all.

The comments need the same care as the code. Several of them name num and num2 directly, including the note that a new category always starts a new subcategory because the counter was reset to -1. Another notes the checked short arithmetic. Those references have to follow the new names, or the comments will point at variables that no longer exist. The scope of each name also matters. The tree method, the two viewer methods and the merge method each declare their own text or num. Reusing a name like tempFile in two methods is fine, because none of them share a scope. Within a method, I need to make sure no new name collides with an existing local or field. The same kind of renaming is happening in other controls and forms, such as the email batching and label-width code, so the naming style should stay consistent across them.

Edge cases are only about not changing behaviour. The first row must still trigger both the category and subcategory adds, because previousCategory starts empty. An empty SubCategory must still become "No Category" before the comparison. The temp file names, the DALMETO folder creation and the per-driver output file must come out byte-for-byte the same, since only the variable holding each path is renamed.

A test should pin down the tree for a small reader result. That result should include a category change where the subcategory text repeats, an empty subcategory, and a deleted document. The check is the node keys, texts and nesting. Tests should also check that the view paths write DocumentID.FileType and ID.pdf in the temp folder, and that the merge writes AllAppDocs-DriverId.pdf containing every page from the source documents.